GameVarRowsSetTheNamedStaticFields asserts that RECOMMEND_PRODUCT_LOSE is 0 after loading rows of other types. That only holds while nothing else has set the field. Once other tests load real game tables, it breaks. The test should instead check that the field keeps whatever value it had.

The test loads four GameVar rows: a Single for TURN_MANA_RISE, an Int32 for ITEM_COUNT_LIMIT, a string for STORE_APPLE_URL and a row of another ValueType for RECOMMEND_PRODUCT_LOSE. It then checks that RECOMMEND_PRODUCT_LOSE, whose row has another ValueType, is still 0. The GameVarData fields are static, so their values live for the whole test process. The new shop tests call LoadTables, and that probably fills RECOMMEND_PRODUCT_LOSE with a nonzero value from the real data. After that, this assertion fails or passes depending on test order, even though LoadData is behaving correctly.

I can't reliably reset statics between tests, so I won't try. The test captures RECOMMEND_PRODUCT_LOSE before LoadData and asserts it is unchanged afterwards. That still pins down what matters: a field whose row has another ValueType is left as it was. I'll add a short comment explaining the capture. No production code changes.